In a C1SplitButton's drop-down list, the row the mouse is over and the row that Enter acts on are not reliably the same. If the user hovers "Open" and presses Enter, "Open" should be the item clicked, not another row. Once the mouse leaves the list, Enter should click no row at all. Keyboard and mouse then agree on the current item, so users don't trigger the wrong command.

The behaviour I want sits where the drop-down list tracks mouse movement and where it handles Enter. Those probably keep separate notions of the current row, or mouse-leave leaves a stale one behind. I still need to look at how the DropDownEditorForm's ContentView updates its hot or selected element on mouse move and leave. The fix belongs there, not in the split button. What I can do in this test file is pin the behaviour down with a test that drives the real list.

The test builds a split button with two items, "Save as" and "Open". Each gets its own click counter weight, so a wrong or doubled click shows up in the count. It drops the list down and takes the open item's ContentElement. It works out the row's centre in ContentView coordinates by adding the Location of the row and each of its parent elements, then calls the non-public OnMouseMove by reflection, since there's no real mouse. Enter must then bump the count to exactly 1. The second half covers an edge case. It drops the list down again, hovers the same point, then raises OnMouseLeave before Enter. The count must stay 1, so no row fires, and certainly not the first item as a default. I put the reflection-based move into a small static helper so both steps share it.